The USB connect method on UsbDataSend is misspelled as USBConect. It is public, so the typo shows up wherever the code opens the board's HID interface, and the tests use it too. Rename it to USBConnect so the API reads correctly, with no change in behaviour.

UsbDataSend.USBConect opens the board's HID interface through UsbHidDevice.Open and returns false when no device is there. The misspelled name is only a naming defect, and the body stays as it is. Because the method is public and static, I rename it in place to USBConnect rather than adding a correctly spelled wrapper next to the old name. A wrapper would keep the typo alive and leave two entry points doing the same thing. A plain rename lets the compiler catch every call site I miss.

The callers I need to update are the connect paths for case "2", both the initial open and the reconnect after CloseUSB, and the three test methods. I should still search the project, including any reflection or string-based lookups, to make sure nothing else uses the old name. The existing tests already cover what matters: connecting returns true with a board present, and NoBoardGivesNoConnection still expects false when UsbHidDevice.Board is null.